Some PDFs contain annotation dictionaries that have no /Type entry, or no /Nm name. Our annotation handling currently skips the untyped ones and can throw on the unnamed ones. It should process untyped annotations normally and ignore missing names without crashing, because /Type and /NM are optional in real-world files.

When the code walks a page's annotation array, it skips any dictionary whose /Type does not equal PdfName.Annot. A missing /Type makes Get return null, and Annot.Equals(null) is false, so every untyped annotation is dropped even though the entry is optional. Later, when the code matches existing annotations against currentAnnot.Name, it casts the /NM entry to PdfString and calls ToUnicodeString on it. A missing /NM makes that a null dereference. I treat a missing /Type as acceptable and skip only dictionaries that have a /Type other than Annot. For the name match, I add a null guard so unnamed annotations simply fail to match. I do not synthesize a name for them, which would change matching behaviour. Some edge cases are still open. The /Subtype lookup right after the type check also assumes the entry exists, and the PdfString cast would fail on a non-string /NM. Both probably need a look. Tests should cover a page with an untyped annotation, which should now be processed, and an annotation without /NM during the update pass, which should produce no exception and no match.